When I switch cell-phone panels, rows that ContactList or QuestList add to a hidden panel end up broken: their labels are never set, because the panel was inactive when the row was added. Hidden panels should still get working rows, and only the chosen panel should be visible.

Right now CellPanelManager hides every panel other than the chosen one (m_contactList, m_chatManager, m_questList, m_questManager) by calling SetActive(false). It shows the chosen panel with SetActive(true), and closing the current panel deactivates it again. ContactList and QuestList keep adding rows while another panel is on screen. Those rows find their label components only when they are active, so rows created under an inactive parent never get their labels. My fix is to hide panels by setting localScale to Vector3.zero and to show them with Vector3.one, so the panels stay active the whole time. The close path has to do the same, or closing would deactivate the panel again. A comment should explain why scaling is used instead of deactivation.

A shrunken panel still runs Update and can probably still catch raycasts or input, so the panels' own scripts likely need a look. I also have to check that every panel's starting state is set by scale and not left inactive in the scene. OnEnter and OnExit are still sent through SendMessage. A test should add a contact or quest while a different panel is showing, then switch to that list and check that the new row's labels are filled in.